The persistence serializer's handling of `ResourceType` no longer matches the current resource numbering. Wire value 1 should mean `HC` and wire value 2 should mean `ConfigurationPlaceholder`. Today this serializer still ties 1 and 2 to `EnergyGasMining` and `MineralsDermagen`, in both directions. Other serializers for the same enum are being brought in line, so this one has to agree with them. Otherwise data saved by one path would be read back as the wrong resource by another. Both writing and reading must use the same mapping so saved data round-trips correctly.

In this file `ResourceType` is converted to and from its integer wire form in four places. Two write paths emit 0 for `NA`, 1 for `EnergyGasMining`, 2 for `MineralsDermagen` and 3 for `FoodEtOlium`. One read path assigns `resourceType` inside a switch over the read integer. Another read path returns the enum member directly. All four have to agree, because a persisted value is only meaningful if the reader turns it back into the member the writer started from.

The need comes from the enum's numbering moving. Slots 1 and 2 now belong to `HC` and `ConfigurationPlaceholder`. The sibling serializers show this: there, 9 becomes `RESOURCE_EXPERIENCE` and the old 14 case for `ConfigurationPlaceholder` is dropped. I keep the integers exactly as they are and change only which member sits on slots 1 and 2. The integers are what land in storage, so renumbering them would break existing data for every other member. Keeping 0 and 3 onward untouched limits the change to the two slots that moved.

The edge case I have to check is whether this file still maps `HC` or `ConfigurationPlaceholder` to some other integer further down these switches, as the sibling files did at 9 and 14. On the write side, a second case for the same member is a compile error. On the read side, a stale case would quietly give one member two wire values. I still need to look through the rest of each switch here. I also need to confirm that `EnergyGasMining` and `MineralsDermagen` are not referenced anywhere else in the project. The other serializer files need the same remapping, and the visible ones are already getting it.

A test should pin down four things. Writing `HC` produces 1 and writing `ConfigurationPlaceholder` produces 2. Reading 1 yields `HC` and reading 2 yields `ConfigurationPlaceholder`. Each defined member round-trips through both write paths and both read paths. The result matches what the sibling serializers produce for the same values, so data written by one is read correctly by another.